Code outside GaugeCanvas cannot subscribe to the canvas's shared events today: hover entered/left and gauge selected, deselected, moved, added and removed. Other parts of the designer, such as the property grid or the new parsing and record code, need to react when gauges change. They should be able to register handlers for each of these events without reaching into the canvas's internals.

GaugeCanvas declares shared events (HoverEntered, HoverLeft, GaugeSelected, GaugeDeselected, GaugeMoved, GaugeAdded, GaugeRemoved), and it already declares delegate types for them, such as SelectedHandler, RemovedHandler and AddedHandler. Other code in the project probably cannot use AddHandler on these events directly, perhaps because of how they are declared, so it has no clean way to subscribe. I want one Friend Shared registration method per event, each taking the matching delegate type, so callers get type-checked subscription. Each method should only wrap AddHandler. I am not adding a generic or reflection-based subscriber, because the per-event delegates already give precise signatures, and a thin wrapper for each keeps the events' raising logic inside the canvas.

I am only adding subscription, not removal. Callers that live shorter than the canvas would stay attached, so I still need to check whether any caller needs matching remove methods. Since the events are Shared, handlers persist across canvas instances. A test should register a handler through each method, then raise the event by selecting, moving, adding and removing a gauge, and by hovering over one. It should assert that the handler receives the gauge involved.